The SSZ wire codecs no longer build cleanly against the current serialization helpers. Calls such as `ClientVersionWire.Decode(..., out var ...)` cannot tell the single-item decode from the list decode, and the Merkle root calls still pass `ref` where `out` is expected. The codecs should compile and decode and merkleize exactly as before.

Right now the required-field decode in `GetClientVersionRequestWire` calls `ClientVersionWire.Decode` on the tail slice starting at `requiredOffset_ClientVersion`, with `out var __requiredClientVersion`. The response codec calls the same `ClientVersionWire.Decode` on a slice to fill a `ClientVersionWire[]`. So a single-item overload and an array overload probably both take a byte slice, and `out var` gives the compiler nothing to choose between them. The same pattern appears with `SszPayloadId`, `SszTransaction` and the nested wire structs. I'll write the concrete out type at each site: `ClientVersionWire` here, and the array type where the target property is a list. That keeps the existing overloads and avoids renaming helpers that other codecs also call.

The Merkle helpers (`CalculateRoot`, `Merkleize`, `MerkleizeProgressive`) now want `out root`, so every codec that passes `ref root` needs the same fix. I'll sweep the other wire files for both patterns. No behaviour should change: the offset validation and the slice bounds stay exactly as they are. A round-trip test that encodes and then decodes `GetClientVersionRequestWire` should pin that down, along with a check that the hash root matches the known value for that input.